In the advanced search window, clicking Abort while a search is running does not stop it. The search keeps looping over the master file, and a later search cannot run normally either. Abort should end the current search, keeping the records found so far, and clicking Search again should run a full new search that finds every match.

When Search2 sees lAbortSearch after RT.DoEvents, it returns false without calling Skip. The loops in Search1 ignore that result and stop only at the end of the file. So the master never advances, and Search2 is called over and over on the same record, which each time returns early again. The flag is also never reset when a new search starts, so a second search would abort at once. I need two things. At the start of a search, next to lSearching = true, I set lAbortSearch = false. In the abort branch, I move oIvMaster to the end with GoBottom and then Skip(1), so the loops end the same way they would after a normal finish.

I could have changed the loops in Search1 to check the return value, but there are probably several of them. Moving the master keeps the contract they already rely on. The comment at the normal Skip(1) needs updating too. A test should create three matching records, click Abort when the second is checked, and expect one found. Clicking Search again should then give three.